The OtherRoleModel class declares its per-character cache dictionaries (characters, stamps, yueqi, yalong, qishi, zhenfa, wedding ring, shenbing, dragon, rune bars, bianshen, titles) inline with its logic. Other classes such as Character and RoleAppearPanel are spread across several files and have duplicate or conflicting member declarations. The class should compile as one coherent type, with each field declared once and the behaviour unchanged.

Right now OtherRoleModel is a plain class that declares about fifteen dictionaries keyed by ulong gcid at the top. They cache other players' data: _character_dict, m_roleTempList, m_roleGodList, _stamp_ids_dict, _yueqi_dict, _yalong_info, m_qishiDict, m_qishihelpDict, the public _sprite_guard_zhenfas_dict, _wedding_ring_dic, _shenbing_xilian_dic, _dragon_dict, _shenbing_skill_lev_dic, _gcid2rune_item_bars_dic, _biansheng_dic and _title_dic. RoleAppearPanel shows the underlying problem. Two of its files both declare _item_list and _expire, with the same types, and that cannot compile as one type. I'm using the same approach everywhere: mark the class partial and keep each field declaration in exactly one part.

So I'm making OtherRoleModel partial and taking these dictionaries out of this file. They need a single home in another part of the class, and I still need to confirm that part exists. Their public or private access and their types must stay exactly the same, because outside code probably reads the public ones. The comment markers (戳印, 月骑, 阵法, 符印, 称号) can stay where they are. The methods that fill these dictionaries are not touched. Character and RoleAppearPanel get the same partial treatment. The check is simply that the project builds with no duplicate-member errors and that lookups by gcid still behave as before.